On a fresh install, or anywhere the Grids folder next to the executable is missing, saving or loading a grid column layout fails because File.Create throws on the missing directory. The layout should be saved and read back regardless, with the folder coming into being as needed.

GridReadXml builds a path under Application.StartupPath + "/Grids". If the file is absent, it first calls GridWriteXml with an empty MyGridColumns so that the read which follows always finds a file. GridWriteXml goes straight to File.Create on that path. The comment in GridReadXml already admits the weakness: the Grids folder must already exist, or File.Create throws. So a first run on a machine without that folder probably breaks any form that reads its grid layout.

I'll create the folder inside GridWriteXml with Directory.CreateDirectory just before File.Create. That call does nothing when the folder exists. Putting it in the writer rather than the reader covers both the explicit save path and the create-on-read path in one place. I'll also update the reader's comment. The Styles and Pivots layout writers have the same gap and get the same treatment. A test should delete the Grids folder, call GridReadXml, and assert that it returns empty columns and that the file now exists.